In the level chooser's skill-unlock tip, the local that holds the next level at which a skill unlocks is called `temp`. The name says nothing about what it is, and the comments above it also lean on that name. I'd like it renamed to something that states its meaning, with the comments updated to match. Readers then don't have to decode the integer-division trick to know what it represents. Behaviour must stay exactly the same.

Right now `temp` is computed as `(TaskManager.level / 5 + 1) * 5`. Integer division makes that the next multiple of 5 strictly above the current level, so level 7 gives 10 and level 10 gives 15. It is then fed twice into the arithmetic-series expression for `nextunlockneedexp`. That expression subtracts the total exp for the current level and the current `TaskManager.exp`, and the result becomes `NextSkillUnlockTip.text`. The value is the target skill level, so I'm calling it `nextSkillLevel`. The two comments mention `temp` by name, in "makes temp the next multiple" and "Level 7 with temp 10". They need the new name too, or they'll point at a variable that no longer exists. I'm leaving `nextunlockneedexp` alone to keep this narrowly a rename. The same naming cleanup is happening alongside in other files, such as `GetRounded` to `rounded` and `CmpCLevel` to `allLevelsDone`.

Nothing about the arithmetic changes. The strict "above" at exact multiples of 5 stays as it is, and so does the worked example of 6300 - 2850 = 3450. If a check is wanted, level 7 with some known exp should produce the same tip text before and after the rename. A compile would confirm no stray code reference to `temp` remains in this method.